The indicator cloud-sync event kinds have been reworked around what actually happens to an indicator: a custom one updated or uninstalled, a Square one installed, updated or uninstalled, a system one becoming unavailable, or the available catalog changing. The chart widget's handler still switches on the old kinds, so it no longer compiles and does not react to the new events. The chart needs to drop indicators that go away, refresh the ones that change, rebuild the indicator bar when the profile needs it, and keep the open settings window in step.

TrendChartWidget's cloud-sync handler runs two switches on change.ChangeKind. The first sorts events into three groups. Removal kinds (Deleted, RemovedFromSubscription, UnpublishedByAuthor) clear the activation override and deactivate the indicator. Modification kinds (LocalModifiedCloudOperation, UpgradedByUser, UnsubscribedWithLocalConversion) clear the override for both the current and the previous id, try to migrate the active id, and otherwise refresh the resolved model and title bar. IndicatorChanged does nothing. Between the two switches, it calls InitializeIndicatorBar when IndicatorRuntimeRefreshPolicy.RequiresProfileRefresh says the profile needs a refresh. The second switch tells the settings window to refresh the indicator for the modification kinds. None of those enum members exist any more.

I am mapping the old groups onto the new vocabulary by meaning. CustomUninstalled, SquareUninstalled and SystemUnavailable all mean the indicator is gone for this user, so they take the deactivate path. CustomUpdated, SquareUpdated and SquareInstalled mean a model now exists that may differ from what is on screen, so they take the migrate-or-refresh path. SquareInstalled belongs there because an install can carry a PreviousIndicatorId, much as the old local-conversion case did. AvailableCatalogChanged stays a no-op here, since the profile refresh already covers it.

The indicator editor elsewhere filters on the same three update kinds, so the settings-window refresh should use exactly that set too. The named argument to InitializeIndicatorBar also changes from forceRefresh to force, which means its signature needs checking. The refresh policy now treats AvailableCatalogChanged, SystemUnavailable, SquareInstalled and SquareUninstalled as needing a profile refresh. So a Square uninstall both deactivates the indicator and rebuilds the bar, while a custom uninstall only deactivates it. That asymmetry is worth confirming as intended.

Tests should cover each group. For every uninstall or unavailable kind, the override is removed and the indicator is deactivated. For the update and install kinds, the previous id's override is cleared and migration is attempted, and the settings window is refreshed only for those three kinds. The bar is rebuilt exactly for the kinds the policy lists.